Singletons are referenced in two different ways across the codebase. Some call sites use the generic base form, such as SingletonMono<AthleteRoster>.instance. Others, such as NotificationServer.instance and FixtureController.instance, go through the class name directly. Team, the pre-match report, the team summary panel, TeamController and other files mix both styles, sometimes in the same method. This makes the code noisier and harder to scan. I want every singleton access written the short way, X.instance, throughout the project. Behaviour must stay exactly the same: this is a readability and consistency cleanup only.

Team reaches several managers through the generic base: SingletonMono<LeagueManager>.instance in the rank property, and SingletonMono<GameSaveController>.instance in the early return of loadState when stateCount is below 7. It uses SingletonMono<AthleteRoster>.instance for every lookup from id to athlete in the lineup, alternates and team-roster methods, and SingletonMono<AnimationHelper>.instance as the host passed to AnimationHelper.playAfterDelay in moveAlternateIntoLineup. A few lines away, the same method calls NotificationServer.instance.postNotification directly. Both forms resolve to the same static member, so the only cost is readability. Still, the inconsistency makes it look as if two different access paths exist.

Why the short form works: TeamController is declared as SingletonMono<TeamController>. A static member inherited from the closed generic base can therefore be reached through the derived class name. TeamController.instance is the same field or property as SingletonMono<TeamController>.instance, and the same holds for any class X that derives from SingletonMono<X>. No lookup, lazy creation or null behaviour changes. The rewrite compiles to the same access.

The other option the code suggests is to go the opposite way and spell out SingletonMono<...> everywhere for explicitness. I prefer X.instance. It is shorter and already common in the project, and it reads naturally at call sites such as AthleteRoster.instance.getAthleteByID(topLane). The generic form adds no information, because the type argument always repeats the class being accessed. I am also not adding per-class static wrappers or caching the instances in locals. That would change more than naming, and could capture a stale reference if a singleton is ever recreated.

The one real edge case is a class that is reached through SingletonMono<X>.instance but does not itself inherit from SingletonMono<X>. Perhaps it inherits through an intermediate type, or it is not a subclass at all. Then X.instance either fails to compile or resolves to some other member named instance. I believe AthleteRoster, LeagueManager, GameSaveController, AnimationHelper, TournamentController, TutorialNarrativeController and RoomController all follow the SingletonMono<Self> pattern, but each declaration still needs a look before I trust the rewrite. A compile error is the good outcome here. A silent resolution to a different static would be the bad one, so I will check any class that already declares its own instance member. AnimationHelper.playAfterDelay takes the helper as its first argument, and I am only changing how that argument is obtained, not the call.

This has to be done everywhere, not just in Team: PreMatchReport, TeamSummaryPanel, TeamController and the remaining files that use the generic form. Otherwise the mixed style just moves around. The comments in loadState and moveAlternateIntoLineup, such as the note that the roster change is posted 0.1s after the swap notification, stay as they are. The logic they describe is untouched. I will keep each edit to a pure textual substitution, with no reformatting or renaming.

For testing there is no new behaviour to assert. The project must compile cleanly, and existing play-mode or edit-mode tests should pass unchanged. A quick pass through a new game should confirm that loading, the lineup swap with its delayed RosterDidChangeNotification, and the pre-match ranks still work. A search for "SingletonMono<" should afterwards match only class declarations and the base class itself, not member accesses. That pins down that the cleanup is complete, and the search could become a lightweight lint check to keep the generic access form from creeping back.